Opening a measurement whose folder has no total file fails on machines in time zones east of UTC (for example Japan), even though it works in UTC and westward. In that case it should read nothing and report no values instead of throwing, so those measurements still list and open for users everywhere. A regression test should cover this.

When `OpenTotalPeltavelFile` finds no file ending in ".total.peltavel" that is not a ".base.total.peltavel", it returns early with nulls, `DateTime.MinValue` and `TimeSpan.Zero`. The tuple slot for that date is probably a `DateTimeOffset`, so `DateTime.MinValue` is converted implicitly. It has an unspecified kind, so it is treated as local time and given the machine's UTC offset. With a positive offset, the matching UTC instant falls before the smallest allowed value, and the conversion throws. In UTC or west of it, the conversion happens to succeed, which is why this has gone unnoticed. The fix is to return `DateTimeOffset.MinValue` directly. That avoids the conversion entirely and carries the same "no date" meaning. I should probably also check for other places that feed `DateTime.MinValue` into that slot.

The test builds a measurement folder with an empty "MeasurementFiles" directory. It sets TZ to "Asia/Tokyo" and calls `TimeZoneInfo.ClearCachedData()` so the zone takes effect. It asserts that `values` is null, then restores TZ and clears the cache again in a finally block so other tests are unaffected. Setting TZ probably only changes the zone on Unix-like hosts, so the test mainly pins down the behaviour there.